The local binding code sets and checks MQ completion codes as bare integers such as 0, 1 and 2. A reader has to remember what each number means, and a typo would go unnoticed. The wanted outcome is that these sites use the named MQ completion-code constants, so the intent is readable, with no change in behaviour.

In getMetaData, the native call result is read into metadata only when pCompCode.x is 0 or 1. On an UnsatisfiedLinkError the code sets pCompCode.x to 2 with reason 2298. These are the OK, warning and failed completion codes, written as literals. I want to replace them with MQConstants.MQCC_OK, MQCC_WARNING and MQCC_FAILED. Those names already exist in com.ibm.mq.constants, so nothing new is defined. The meaning is unchanged: a failure still leaves metadata untouched, and a warning still reads the buffer back. I am leaving the reason 2298 literal as it is. Only some reason codes, like MQRC_HCONN_ERROR and MQRC_NOT_AUTHORIZED, are being named in the sibling connect and authenticate paths. Mapping every reason code is a separate job.

The same substitution has to go through the other LocalMQ parts and the adapter, keeping each condition exactly as it is. In jmqiConnect, the pReason check against 0 becomes MQRC_NONE, and the FFST check on code 2 becomes MQCC_FAILED. A test should confirm that getMetaData still reads the buffer back for completion codes 0 and 1. It should also confirm that a link failure still reports 2 and 2298.